The suite builds the ServerSettings file path with a lowercase ".xml" extension in many places. This should match the ".XML" spelling used for that settings file, and every reader should resolve the same name, so database settings load reliably in every module.

In this file, two methods build the settings path. One is near the start of the routine that clears resultTable.Rows; the other is a later routine. Both call getLogFOlder() and format "<log folder>\Pelvera Office 365 Management Suite Settings\ServerSettings.xml". The same lowercase literal appears in a dozen or so other modules (SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics, IxneVio user controls). The settings file is probably named ServerSettings.XML wherever it is written. On a case-insensitive Windows folder this mismatch goes unnoticed. It would bite on a case-sensitive directory, or wherever a path is compared as a string.

The repetition suggests moving the path into one shared helper. However, the format call is copied across several namespaces, some using @-verbatim strings and some escaped backslashes. For now I only change the extension to ".XML" at every call site and leave the folder and file names alone. I still need to search the whole project for any remaining "ServerSettings" plus ".xml" literal, including the code that writes the file, so nothing reads or writes a different spelling. A test should check that each settings-path builder yields a path ending exactly in "ServerSettings.XML".